The mobile/form verification class has accumulated misspelled names that make it harder to read and search: the static logger is named "ogger", the per-field custom field check has a doubled "I" in its name, and the string builder in the form field key check has a doubled "B". Several places also carry casts that add noise without changing the result. I want these cleaned up so the names read correctly and the code stays simple. Verification results, log messages and the text returned to users must not change.

The class that implements IInfoFloMobileVerifyBiz holds a static ILogger called `ogger`, created through AppLogger.CreateLogger from the declaring type. It is used in two catch blocks that log "验证的时候出现异常" and then return a VerifyItem telling the user to contact an administrator. The custom field verification picks a list of entity metas and a list of WordPress custom fields based on the form type, then loops over the metas and calls `VerifyCustomFieldIItem` on each one. `VerifySWFormFieldKey` collects duplicate labels into `resultStringBBuilder`. All three names are typos, and a reader searching for "logger" or "VerifyCustomFieldItem" won't find them.

Renaming is mechanical. Everything is private or private static, so nothing outside the class should depend on these names. `logger` needs changing in the field declaration and in both catch blocks. `VerifyCustomFieldItem` needs changing in its definition and its single call inside the foreach. The string builder is local to `VerifySWFormFieldKey` and is used in two AppendLine calls and the final Message expression. I'll search the whole class for each old spelling afterwards so no stale reference is left, because a missed one would fail to compile rather than fail quietly.

For the casts, each branch does `ExtensionDaoFactory.XxxMetas.Select(p => (IEntityMeta)p).ToList()` before assigning to `customFields`. If `ContactMetas`, `CompanyMetas`, `ProjectMetas`, `TaskMetas` and `OpportunityMetas` are already sequences of IEntityMeta, then the Select is an identity projection and plain `ToList()` gives the same list. That assumption is the key risk. If any of those properties is typed as a sequence of a concrete meta class, `List<Concrete>` will not convert to the declared type of `customFields`, because List and IList are not covariant. In that case the build fails rather than behaving differently. I still need to check how those five properties are declared before dropping the projection. If one of them isn't IEntityMeta-typed, I'll keep the cast for that branch only, not change the factory.

The other cast is `(IList<string>)null` in the ternary that fills `Inputs` in the projection. With the cast removed, the compiler infers the conditional's type from the other branch, which is `List<string>`. So the code still compiles, but the `Inputs` member is typed `List<string>` instead of `IList<string>`. If that projection is an anonymous type consumed only in this method, nothing changes. I need to confirm that no later code in this method assigns an IList that isn't a List into it, or relies on the declared interface type. Null still results when the "inputs" value is empty or whitespace, so that behaviour holds.

I'm deliberately not touching the message strings, the hard-coded `new DateTime(2011, 12, 12)` passed to the LoadAll calls, or the validity logic. Keeping this a pure rename and cast cleanup keeps it easy to review and leaves observable behaviour unchanged.

Tests only need to confirm nothing shifted. A custom field verification for each form type should produce the same Valid flag and messages as before. `VerifySWFormFieldKey` should still report "检验通过，不存在重复的处理。" when there are no duplicates, and should list duplicate labels and mark the result invalid when there are. A case that forces an exception should still log through the logger and return the "出现错误,请联系管理员。" message. The main check is simply that the project builds with the projections removed.